The three runtime assembly references (System, System.Drawing, System.Windows.Forms) are built by gluing the runtime directory onto all-lowercase file names. On a case-sensitive file system they may not resolve. They need to point at the real files wherever the framework is installed.

Right now the assemblies array takes RuntimeEnvironment.GetRuntimeDirectory() and appends "system.dll", "system.drawing.dll" and "system.windows.forms.dll" as plain strings. That depends on two things. The directory must end in a separator, and the file system must ignore case. On a case-sensitive file system the lowercase names won't match the files on disk, so anything that consumes this array probably fails to find the references.

I'll build each of the three paths with Path.Combine, which adds a separator only if one is missing. I'll also spell the names with their actual casing: System.dll, System.Drawing.dll and System.Windows.Forms.dll. The two local libraries, icspcapi.dll and cspcutil.dll, stay as they are, still joined to the executable's directory with a hard-coded backslash. Whether that also needs fixing is worth a separate look. A test should check that each of the three runtime entries is a path to a file that actually exists.